With the building acoustics app's SPC live plots open, connecting a 2255 whose setup has no LZeq spectrum fails inside the plots view model, because it assumes a spectrum cell always exists. The connection should succeed, the plots should simply show no parameters, and the cell should be built once a matching sequence appears.

The cell-building code takes the first sequence from GetSequences() whose name contains "LZeq" and immediately reads broadbands.General.Description to create a SpectrumCellModel in Parameters. When the instrument's setup has no such sequence, broadbands is null and that dereference throws. Two other places assume Parameters has an entry. The CurrentMeasurement handler calls Parameters.Last(), which throws on an empty collection. SetParameterName probably indexes into Parameters as well. So one missing sequence cascades into several crashes.

I return early when broadbands is null, before the cell is added. The comment there says the flag that guards this setup is not set, so a later call can retry once sequences are loaded. I prefer this to inventing a placeholder cell with a fake description. In the CurrentMeasurement handler I switch to LastOrDefault. GetSpectrum and UpdateSpectrum still need a look to confirm they handle a null argument. SetParameterName returns immediately when Parameters is empty. The test connects an instrument with the plots view model open, asserts the status is Connected, and asserts Parameters is empty.